When the access control is the SD370 (IDENTNET370), the permissions read from the database come back as plain PermissionView objects. The SD370 access control has its own permission classes, which live in a separate component. Callers working against an SD370 installation therefore never get the SD370 kind of permission. They only get the generic view. Permissions built from a row should take the access control's own kind whenever the SD370 access control is current, and stay plain otherwise. This matters so that SD370-specific behaviour applies to permissions read from its database.

Right now FromRow always creates a new PermissionView. It fills Id, AccessControlPermId, the issuer fields and the domain label. Near the end it looks up the GACSkiCustomerType and the GACSkiValidity for the row, and if the validity is found it sets Label, DomainNumber and mvarValidityLabel. The problem is the first step: the object's type is fixed before anything about the row is known. The SD370 subclass needs the customer type, the validity and the carrier to be built, so the object cannot be upgraded later. It has to be chosen at construction time.

My plan is to do the customer and validity lookups at the top of FromRow. I keep the result of validity.Find in a local, `known`, so the later block tests that flag and does not run the lookup twice. A private NewView then picks the kind of view. It checks GAccessControl.CurrentAccessControlType against IDENTNET370. If that matches, it resolves GACSki370.GPermissionSki370 by name and calls its Create with the customer type, the validity and the carrier. I resolve the type by name rather than referencing it directly because that component is probably built on top of this one. A direct reference would likely create a circular dependency, and loading it by name from the program's folder follows the way GD.Init loads its components. Edge case: if the type cannot be resolved, for example because the assembly is missing, Type.GetType returns Nothing and I fall back to a plain PermissionView. The Create signature in GACSki370 still needs checking against the arguments I pass, because a mismatch there would only fail at run time.

Tests should cover two cases. With a non-370 access control, FromRow gives a plain PermissionView. With IDENTNET370 and the assembly present, it gives an instance of the subclass. In both cases Label and DomainNumber should be set just as before when the validity exists and left alone when it does not.